The plugins test for the database editor expects the "gates" line to list the database gateways in one specific, unsorted order. The test should instead expect the gateway names sorted alphabetically, so it checks a deterministic, user-friendly listing rather than an incidental order.

Right now the test sets EDT_DLG_GATE to "SQLite", runs "plugins", and asserts that the first output line is "gates Oracle Client (obsolete),Sql Server CE,MySQL,NpgSql (PostgreSQL),Oracle (ODP.NET),SQLite". That order looks like registration or discovery order, which is fragile and not meaningful to a reader. The listing is probably now produced, or meant to be produced, in sorted name order. The sort is by name, so "Oracle (ODP.NET)" comes before "Oracle Client (obsolete)" and "SQLite" before "Sql Server CE". That places "Sql Server CE" last, which a purely case-insensitive ordering might not do. Whatever code emits this line still needs a look to confirm it applies this same comparison.

I only change the expected string for the first line. The following assertions stay as they are: "attached SQLite", "rundialog SQLite", and the tables line. The test should pin down both the set of gates and their exact sorted order.